The bulk updaters in XmlTools declare column types for their catalog enums in several inconsistent ways. Examples are FieldTypesAttribute string and datetime constants, typeof(...) arguments and enum-valued constants. This makes the declarations hard to read and hard to keep aligned. Each catalog should state its column types the same single way, with string as the default.

Right now this catalog enum marks code and name with FieldTypes(FieldTypesAttribute.STRING) and validFrom and validTo with FieldTypes(FieldTypesAttribute.DATETIME). The sibling updaters use their own variants. Some pass constants named after database types, some pass typeof(DateTime) with an extra boolean, and some assign enum member values. Having this many dialects for one idea is the problem. I'm aligning every declaration on one form. A bare [FieldTypes] means string, and a named Type property carrying an OleDbType states anything else. Here the date columns become OleDbType.Date. I prefer the named property to a new set of constants because OleDbType already expresses the types I need, such as Date, Decimal, Double, Integer and Boolean.

The attribute class probably needs a settable Type property with a string default, and the old constructors and constants go away. Every remaining user then has to be moved over, including the enums that used member values, which become plain integers. The old typeof(DateTime), false form carried a flag, and I still need to check what it meant and whether Date preserves it. A test should confirm that the reader resolves a bare attribute to string and the date columns to a date type for the temporary table.